The lamp diagnostic line describes a photocell-followed lamp as "dusk circuit N on below X". X has to be the level at which that circuit switches its lamps on. The photocell thresholds are being renamed to on/off terms, and this readout must keep reporting the switch-on value so it stays correct.

For a lamp whose index the photocells follow, the description builds "dusk circuit {CircuitOf} on below {value:0.000}", with the value taken from ThresholdsOf(index).Lit. Lamps the photocells do not follow get "kept on by day". The thresholds type is probably being reworked in another file so that its members read in switching terms. Lit is no longer the right name, and the label "on below" should read straight from the switch-on member. I point the interpolation at ThresholdsOf(index).On. The invariant culture, the 0.000 format, the fallback text and the rest of the line stay as they are.

I still need to find every other reader of the old member, such as the daylight logic and any tests, and update them with the type so the build holds together. The null check on Photocells and the Follows guard do not change. A test should check that a followed lamp's line prints its circuit's switch-on threshold with three decimals, and that an unfollowed lamp still reads "kept on by day".